The row field's margin goes stale when only its right or bottom edge should move. If the field's size or the window's width changes while the left and top edges stay put, the field keeps its old right edge. The margin should always match the current geometry.

In this part of the service, `Der` is computed from `UnIaz` together with `PosicionRenglon.Posicion` and `Tamano`, and `Aba` from `UnId` and `PosicionRenglon.Linea`. `DatosPantalla.Posicion.MargenRenglon` is only replaced with a new `Thickness(Izq, Arr, Der, Aba)` when `HuboCambio` is true. That flag is probably set earlier, only when the left or top value differs. So when `Tamano` or `UnIaz` changes but `Izq` and `Arr` do not, the new `Der` is computed and then thrown away. The field keeps its old width on screen.

I don't want to drop the guard and assign the margin every time. It probably exists to avoid replacing the margin, and triggering a layout pass, when nothing moved. Instead, I'll compare `Der` and `Aba` against the current margin's `Right` and `Bottom` and set `HuboCambio` when either differs. Both values come from the same arithmetic each time, so exact equality is fine. A test should change only `Tamano`, or only the width unit, and check that `Right` updates. It should also check that identical inputs leave the margin object unchanged.